The after-event handler for the Test Protocol form leaks SAP UI COM objects. The form it receives and the form held over from the before event are never released, even though other handlers do release theirs. The DataSources, UserDataSources and "Load" user data source objects pulled out inline when setting the load flag are never released either. Over a long session this can pile up COM references in the add-on. Every COM object this handler obtains should be released once it is done, with no change in behaviour.

Right now, after a successful update the handler sets the form back to OK mode. It then writes "8" into the "Load" user data source through a chained form.DataSources.UserDataSources.Item("Load"). If that throws, it adds the source as a short number of size 5 and sets the value through another chain. Each chain creates intermediate COM wrappers that nobody releases. The finally block only unfreezes the form, and a comment says the release was left out on purpose because the form is still referenced through tempForm. I don't think that reasoning holds up. tempForm also needs releasing, and other handlers release their form.

I'll pull DataSources and UserDataSources into locals and keep the item in a loadDs variable. Item-or-Add becomes an inner try/catch, so the variable ends up holding whichever object succeeded, and an outer finally releases loadDs when it is not null, then userDataSources and dataSources. Releasing each wrapper explicitly this way fits the existing Memory.ReleaseComObject helper. If Add itself fails, loadDs stays null and only the two containers get released. In the main finally I'll unfreeze first, then release form and tempForm. That order matters, because Freeze needs a live form. I should check that tempForm is never null at that point, and that it isn't used again after this handler. A test should confirm the Load value is still "8" in both the exists and the missing paths, and that the form ends unfrozen.